When a solution is imported through the deployment page, the import always runs as a restore, whatever import type the user picked. Validation and mappings respect the chosen type, so the actual import can disagree with what was validated. The import should use the requested type.

Right now the branch that performs the import hardcodes importType to SolutionImportType.RestoreFrom before calling CreateImportDefinitions with fileName from ViewState and the Shared Resources path. The comment says as much: the request's importType is ignored here. According to the task, the validation and mapping steps build their definitions from the importType the request carried. So the definition that actually drives the import can differ from the one the user reviewed. The fix is to parse Request["importType"] into SolutionImportType the same way, case-insensitive, so all three steps agree.

Edge cases: if importType is missing or not a valid name, Enum.Parse throws. Whether the other steps already fail the same way needs a look. A test should pin that a non-restore type flows through to CreateImportDefinitions, and that a restore request still behaves as before.